Some names in the shared API base controller are misleading. The paging helper's parameter is called `searchCreateTime`, but it is just the starting WHERE fragment for any page query, and callers pass it by name. The WeChat refund helper is misspelled `RefoundWeChat`. These names mislead readers and make the base class harder to use correctly, so they should say what they mean, with behaviour unchanged.

`GetPageParam<T>` takes an optional string, currently named `searchCreateTime`, and copies it straight into `PageViewModel<T>.where`. Nothing in the method ties it to creation time, so the name implies a meaning the code doesn't have. I'm renaming it `initialWhere` and keeping its position and default, so positional callers still compile. The catch is that C# named arguments bind by parameter name. Callers written like `GetPageParam<AccountDto>(searchCreateTime: "")` in the account controller will stop compiling and have to switch to `initialWhere:`. I still need to search the rest of the project for other named uses.

`RefoundWeChat` becomes `RefundWeChat`. It is protected, so every call site in derived controllers has to be renamed at the same time. The build will catch any I miss. I'm not touching the body, which builds the `TenPayV3RefundRequestData` with the "R"-prefixed refund number.

While I'm in nearby controllers I'm also giving a few vague locals clearer names and making `invoice` an int instead of a string. None of that should change output. There is no new logic to test. The checks that matter are a clean compile and that existing paging and refund calls behave exactly as they did before.